The text-block edit test stops after saving the block's dialog. A real editor goes one step further: the on-page editor records the block's new saved version in the page's structure and publishes the page. Because the test skips that step, its later checks, including the anonymous view of the start page, do not follow the path an editor actually takes. The test should save and then publish the way the on-page editor does. Separately, the signed-in test browser is private to the edit tests, and the transfer tests now need it to drive the admin pages and to post file uploads.

Right now `EditTests` has a private nested `Browser`. It keeps a cookie jar, signs in through /Login.aspx, does not follow redirects, and records `Status` and `Location`. Its static `Form` rebuilds the fields a browser would post from a page's HTML. In the text-block test I open PropertyEdit.aspx for the Text block, read the tab names, and post the form with a new heading, a stop-publish date, a note and the Save submit. I throw the response away. Then I reload the dialog, open the YouTube block's dialog, and fetch the start page anonymously.

Saving the dialog is only half of what an editor does. The on-page editor handles the dialog's PropertySaveCompleteEvent. It writes the block's saved version into the page structure and then publishes the page. My test skips that second half, so what it checks afterwards is probably the unpublished state. The anonymous view of Start.aspx?id=4 in particular says little about what an editor would see published.

So I will keep the response from the save post. It should carry `WorkPageID:` followed by a number, and that number is the version to name. Next I load the start page in edit mode (`DE_VM=8`) and take the `ctl00$hiddenPageStruct` field through the existing `Field` helper. In that field I find the element for the Text block's pid and swap its `wid` for the new WorkPageID. I only rewrite the `wid` that comes straight after that block's `pid="…"`, so other blocks keep their versions. Then I post the page's form back with the new structure, `ctl00$hiddenExtensionPageDirty` set to True, and `__EVENTTARGET` pointing at `ctl00$ctl06$btnSaveAndPublish`, which is how the save-and-publish link posts back.

I could change the store directly or call the CMS API to publish, but that bypasses the page code this test exists to exercise. Going through the same postback the on-page script makes keeps the test honest. There are a few edge cases. If the save response has no WorkPageID, the match group comes back empty and the structure ends up with `wid=""`. The later assertions should then fail loudly rather than quietly pass. The regex also assumes `wid` directly follows `pid` in that attribute order, and the control id `ctl00$ctl06` is positional, so if the master page's controls move, this breaks. I accept that fragility because it mirrors what the browser posts.

The second need comes from the transfer tests. They are moving to a fixture that installs a site through /Setup/InstallationStep1.aspx and drives the admin pages with a browser, including uploading an export package. So `Browser` moves out of `EditTests` into the shared file next to `Site` and becomes public. That file needs the using directives for the collections, LINQ, text and regex types. I will also split `Send` into a form-encoded overload and one that takes a content type and raw bytes, so that a multipart `Upload` can post a "package" file field. With the class gone from `EditTests`, its calls to `Browser.Form` and `new Browser(site.Address, …)` resolve to the shared class without any other edits.

The test should pin down a few things after the publish. Reopening the dialog shows the saved heading and note. The start page served to an anonymous visitor shows "Welcome to the lake", which proves the page really was published with the block's new version and not just left with a saved draft.